Calls to the UI localization lookup have to be written with the class name twice, as LocalizationStrings.LocalizationStrings.GetUIString, which is noisy and easy to get wrong. The sandbox wave window and preset window are both full of it. We want a single LocalizationStrings.GetUIString, and a key string to be usable directly as key.GetUIString(). The shown text must not change.

Right now the wave window reaches GetUIString through a doubled qualifier for each WaveSide case (Random, North, East, West, South) and for the "menu_sandbox_wavewindow_attack_side" prefix put in front of the side text. The preset window does the same for presetDefinition.presetName. I am turning GetUIString in the UI namespace into an extension method by making its parameter "this string key". C# allows extension methods only in a static, non-nested, non-generic class. So the LocalizationStrings class probably has to end up as a top-level static class directly inside UI. Once it is there, the doubled qualifier should no longer resolve, or at least should no longer be needed. Whatever currently makes the double name necessary still needs a look in the rest of the project.

In this file I only drop the extra qualifier and keep the static-call form. I do not rewrite each call as "key".GetUIString(). That keeps the edit mechanical and easy to check, and both forms compile to the same call, so nothing is lost. Every other caller of the doubled form elsewhere in the project has to be updated in the same pass, or the build breaks. The lookup body stays as it is. A missing table or key, or a call made before the tables load, still returns the placeholder. A test should pin down that each WaveSide gives the same side text as before, and that an unknown key still yields the placeholder.